The date entry with a picker behaves differently depending on the device culture. Under some cultures the displayed text may not come out as day.month.year. On submit, the typed text is read with the culture's own rules, so "03.04.2024" can become a different date or be rejected, even though the text-changed path reads it another way. Opening the picker also pushes the current date into it, which can look like a user selection. The control should show and read dates the same way in every culture and treat opening the picker as no change.

Right now DateChanged and the Date setter both format with ToString("dd.MM.yyyy") under the current culture. The dots are literal, but the culture's calendar still applies, so under a non-Gregorian culture the year probably comes out wrong. The submit handler is worse: the existing comment says it uses culture-dependent DateTime.TryParse, unlike TextChanged. Under en-US "03.04.2024" is probably read month-first or not at all, so the Date taken on submit can differ from the one TextChanged would produce from the same text.

I will pass CultureInfo.InvariantCulture to both ToString calls. On submit I will replace TryParse with TryParseExact using "dd.MM.yyyy", InvariantCulture and DateTimeStyles.None, and reword the comment to say it matches TextChanged. I am aligning with the exact format rather than relaxing TextChanged, because the formatting side already writes that exact pattern. I still need to check that TextChanged really parses exactly this way. The HasError and empty-text checks stay as they are, and SubmitCommand still runs before Date is taken.

When the picker opens, datePicker.Date is set to the current value, and that can raise the picker's own change handling. I will wrap that assignment in _insubmit = true with a finally that resets it, so an exception cannot leave the flag set. I need to confirm that the picker's change handler actually checks _insubmit and returns early.

Tests should run under a non-invariant culture such as en-US. Setting Date to 3 March 2024 should give "03.03.2024". Submitting "03.04.2024" should give 3 April. Opening the picker should not change Date or run SubmitCommand.